The time/distance dialog still reads and writes shared state through bare names: the status-message helpers, the segment start flags, the plot settings, and the header fields used when it rebuilds the raw data file. The sibling dialogs already reach those values through their owning App objects. This dialog should do the same, so that it uses the very same instances they do and keeps building once the loose global names are gone. Nothing the user sees should change: the same messages, the same validation, and a byte-identical output file header and markers.

Right now this dialog works with many unqualified identifiers. It sets StatusText, calls Show2, and reads Value2 back for every label and MsgBox. It sets PreviousMessage and LastMessage to build two-line warnings. It ReDims SegmentStarts to Int07 and marks entries 1 or 2. It sets MarkerSize, LeftMargin and Precision before OpenRawData. In the header-writing routine it assigns and FilePuts DataTitle, Tolerance, Signature, ChannelMode, FrameCount, GainLeft, GainRight, MinLevel, TimeOffset, MaxLevel, RecordType, TraceCount, Stride and WaveformName, plus MarkerCodeA and MarkerCodeB for the segment markers. Elsewhere in the project these values live on named objects. The sibling dialogs such as dlgBath and TopC already use App.BinaryDataLoader.ChannelMode, App.SampleFileConverter.TraceCount and App.AppSettings3.IsReady. So the bare names here are leftovers that depend on globals we want to retire.

The fix is to qualify every one of these references with its owner. The message helpers go through StatusMessages. SegmentStarts goes through App.SignalBuffers, and the three plot values through App.PlotSettings. IsReady goes through App.AppSettings3, TraceCount through App.SampleFileConverter, and the header fields and marker codes through App.BinaryDataLoader. I could instead add module imports or a With block so the short names keep resolving. But that hides which object owns which value, and it could resolve silently to the wrong member if two owners share a name. Writing the names out in full matches the sibling dialogs and makes any missed reference fail to compile. It doesn't leave something half-bound.

The main risk is the binary header. FilePut writes each value at a fixed 1-based byte offset, and the width comes from the variable's declared type. The qualified members therefore have to keep the types the bare globals had: Tolerance a Single (it is assigned 0.1F), ChannelMode and RecordType the same integer widths, and DataTitle the same string handling. Otherwise field 9 could run into 30, or 56 into 58. The offsets themselves don't change. ChannelMode is still assigned Long08 with no explicit CShort here, unlike in TopC, so I need to check that the member's type accepts that conversion just as before. The conditions also stay the same: the TraceCount > 0 guard, the ByteCode01 = 255 branch, and the SegmentStarts checks for 1 and 2.

SegmentStarts is sized in the OK handler and read later in the file-writing loop through ValRec. Both uses have to point at the same App.SignalBuffers array, or the markers would be written from an empty array. The status-message flow keeps its order, with StatusText set before Show2 and Value2 read after. PreviousMessage and LastMessage also need to be the StatusMessages fields. Other parts of the app probably read LastMessage; dlgBath opens a file named by App.AppState.LastMessage. I need to check that these two really are different fields and that I'm not crossing them.

Several names stay bare after this pass: Short12, Text23, Long08, Long07, Int07, Int10, Factor05, Factor08, Factor11, FlgTimeS, ByteCode01 and ByteCode02. The other files are moving those encoder values from App.EncoderState to App.Globals. Whether this dialog reaches them by an import or a shared module still needs a look, so they don't break once App.Globals is the only home. OpenRawData and MainForm probably read the plot settings and loader fields too, and should read the same instances.

A test should pin down behaviour, not names. Run the dialog with valid distance and time values, and check that the output file header bytes at each offset match a reference file. Also check that MarkerCodeA and MarkerCodeB land at 1500 + (Long08*2+40)*Rec − 40 for the segments marked 1 and 2. A second check feeds empty, non-numeric and zero values and confirms the same message texts appear. Finally, check that MarkerSize, LeftMargin and Precision read 1, 0 and 1 after the dialog closes.